The business-object classes return a grab-bag of inconsistent record-type and file-type values from their RecordType and FileType properties, for example GS_IDX_DATA_RECORD, Fixed, RawData and GS_FILE_LOCATIONS. Each class should report a uniform record type and the data file it actually belongs to, so the Pervasive driver can resolve them reliably.

This CTL class currently reports TsioRecordType.GS_IDX_DATA_RECORD as its record type and DataFileType.GS_FILE_LOCATIONS as its file type. The sibling classes use an equally scattered set of values, such as SingleKeyRecord, tsioRecordTypeFixed, TSIO_FIXED, ALT_KEYS, ctl__company_information and TR_INTERFACE. These names don't follow any one scheme, so the driver probably can't map them consistently to a physical file or record layout. The fix is to return TsioRecordType.Record everywhere. For FileType, each class should return the file it really lives in, and for every CTL class that is ControlFile.

I'm naming the file per module rather than per table. Other modules follow the same pattern: Pwc maps to PeWinCrew, Pei to PeWinItem, Pes to PeWinStandards, Pee to PeWinEstimate, Pwa to PeWinAssembly and Mim to MiWinMeansData. Several classes in the same module have to land on the same value. The old enum members probably still need cleanup, and every remaining reference needs a check. A test should assert that each CTL object reports Record and ControlFile.